The web service methods in this class impersonate the caller before talking to a server: reading general info and settings, saving settings, querying or changing service status, and checking IsSM. The impersonation context is released only when everything succeeds. If the server call throws, for example because the server is unreachable, the context is never disposed, and the rest of the request may keep running as the caller. Every one of these methods should end the impersonation however it exits, while returning the same results as today when the call succeeds.

Each web method here follows the same pattern. It gets an ImpersonationContext from WindowsAuthentication.GetWindowsContextFromSerializedConnection(Context), does its work, then disposes the context if it is non-null and returns the result. The work is building a ServerHandler and calling GetServerGeneralInfomation, SetServerSettings, GetServerSettings or ChangeServiceStatus, or calling WebNetUtil.IsSM directly. The dispose is an ordinary statement after the work. Any exception from the handler constructor or the remote call skips it, and the context is never released.

The fix is to put the work in a try and the existing null-checked Dispose in a finally. For methods that return a value, I declare the local (info, settings, statuses, status, b) before the try, assign it inside, and return it after the finally. That keeps one return point, and the compiler's definite-assignment rules are met: if the try throws, the return is never reached. The status-array method can keep allocating statuses before the try, because that allocation cannot fail in a way that matters and it only has to be filled inside. SetServerSettings returns nothing, so it only needs the wrapping.

A using block would be shorter, and C# handles a null resource there. I am keeping the explicit try/finally instead. It keeps the existing null check and comments, it matches the same fix I am making in the connection and repository methods in the other files, and it does not rely on ImpersonationContext implementing IDisposable, which I would still need to confirm. The m_strServerName assignments move into the try with the rest of the work. I keep their order relative to the handler calls exactly as it is, so the field is still set or left unset in the same cases as before. In the general-info method it is set before the handler is built, and in the others after the call.

Edge cases: if GetWindowsContextFromSerializedConnection itself throws, there is nothing to release, so it stays outside the try. If it returns null, the finally's null check still skips Dispose. Dispose runs once per call on every path. I will not catch or swallow exceptions here; callers should still see the original failure, just without a leaked context. One thing to check is whether Dispose can throw and mask the original exception, though that risk exists now on the success path too.

The same pattern appears elsewhere and should change together. That covers GetCurrentConnections, TerminateServerConnection and the IsAdmin-style check in the connections file, and GetWebAdminRepositoryContext, DetachRepository, DeleteRepository and GetAllLFServers in the repository file. In those, work that should happen while still impersonating also goes inside the try: the IsSM computation, the cache removal and the response headers. I should also look for any other caller of GetWindowsContextFromSerializedConnection that still disposes only on success.

A test should use a ServerHandler or WebNetUtil seam that throws and assert that the context's Dispose is still called exactly once and that the exception still reaches the caller. A success-path test should confirm each method returns the same value as before and disposes once. A null-context case should show no Dispose attempt and no error. Where practical, the identity after the call should be the process identity and not the caller's.